In the Grasshopper component's constructor, the model tolerance is held in a local named `size`. The value is actually the document's absolute tolerance (or 0.0001 without a document). The name is misleading when reading how the model is set up. It should plainly say it is a tolerance.

The constructor sets a local to -1. It then overwrites it with Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance when a document is active, or with 0.0001 otherwise, and passes it to the GHT_Model constructor. The comment above already calls this value the model tolerance, but the variable is called `size`. That suggests a geometric dimension, and someone reading the GHT_Model call could easily take the argument to be a grid or element size. Renaming the local to `tolerance` makes the name match both the comment and the value's source.

This is a pure rename inside one method. Behaviour stays the same: the -1 initial value, the branch on ActiveDoc, the 0.0001 fallback, and the RebuildGuard setup are all untouched. I could also simplify the branching, but that is outside the goal, so I leave it. The related edits in other files probably keep naming consistent, for example the GHT_Model parameter, and are worth checking. No new test is needed beyond the existing build.